The room allocation chart draws guests who arrived before the chosen From date as if their whole stay starts at the left edge, so their bars run too long and cover nights that are not theirs. Also, stop-sales are never shown on the last day column. Bars should show only the nights that fall within the displayed range, and stop-sales should show on every day column, so the chart can be trusted for allocation.

For each booked room of a reservation, the night loop in the drawing code runs j from 1 up to the night count in column 4 of the reservation row. That count covers the whole stay. When the arrival in column 5 is earlier than dtpFromDate, the bar still gets every night. Those nights are probably laid out from the first visible column, so the bar reaches past the guest's real departure. I'll start j after the nights that already passed: 1 plus the whole days between the From date and the arrival, clamped at zero with Math.Max. I'll compare .Date values so times of day don't change the count. An arrival on or after the From date gives an offset of zero, so those bars keep their current length. A stay that ended entirely before the From date starts j past the night count, so nothing is drawn. I still need to check how the column for each night is worked out from j, so that a raised start lands the first drawn night on the From date's column and not one column late.

In checkStopSales, g1 stops below ColumnCount - 1, so the final day column is never checked. Making the bound inclusive fixes that, and the comment needs updating to match. Tests should cover a booking that arrived two days before From, an unchanged booking that arrives on From, and a stop-sale on the last date.